Many tests that need to start from saved progress repeat the same three steps by hand: clear PlayerPrefs, write "current_level" and/or "current_sublevel", then launch with keepPrefs set to true. This is noisy and easy to get wrong. A test should be able to say, in one call to the launch helper, which level and sublevel the game starts from.

Today the Play.Launch helper seeds Random, clears PlayerPrefs unless keepPrefs is true, and launches. Tests such as EndBarFillsTheThirdSublevelAndWrapsToTheNextLevel, TitleShowsTheRunningLevelNumber, the template loop over seeds, and the JobTests cases all call PlayerPrefs.DeleteAll themselves, set the keys with SetInt, and pass keepPrefs: true so that Launch does not wipe what they just wrote. The key strings appear again in every test. I'll give Launch optional level and sublevel parameters that default to 0. Launch writes each key after its own clear step, and only when the value is greater than 0. The keys then live in one place, and the tests drop their manual setup.

An explicit 0 still means "don't write". That is fine because the tests only pass positive values, and the game probably treats a missing key as its own default. The new parameters go at the end of the signature, so existing positional calls keep working. Named calls like Launch(seed: seed, level: 2) read clearly. keepPrefs stays for tests that build prefs some other way. The rewritten tests should still pass with the same assertions, for example "关卡 8" for level 3, sublevel 2, and the 0.67 home progress. That shows the saved values reach the game just as they did before.